When the GNU bot and its two flame attack objects are set up, the stored base size of each collision box is copied back from the live bounding box instead of being stated directly. That ties the base size to whatever the bounding box holds at that moment. The base sizes should be fixed at the intended values: 80 by 160 for the bot and 250 by 50 for each flame. Then the reference size for collision stays stable no matter what happens to the live box.

Right now each setup block writes X, Y, Width and Height onto CollisionBox.BoundingBox. It then fills BoundingBoxWidth and BoundingBoxHeight by reading BoundingBox.Width and BoundingBox.Height back. For the bot that should give 80 and 160, and for coFlameLeft and coFlameRight 250 and 50. But it only works if the bounding box returns exactly what was just written. The two pairs of fields look like they serve different roles, a live box and a base size. So I would rather the base size not be derived from the live one. Whatever BoundingBox does on assignment, and whatever happens to it later, the base dimensions should be the intended numbers. I still need to check how the rest of the physics code uses BoundingBoxWidth and BoundingBoxHeight against BoundingBox, to confirm that reading.

The simplest fix is to assign the literal values to the base fields, the same numbers used for the bounding box. I considered reversing the order, setting the base size first and deriving the box from it. I also considered a small helper that sets both from one pair of arguments. Either would restructure more than this needs. Neither is clearly better while the setup code is written field by field elsewhere. The cost of literals is duplication: each number now appears twice, and a later edit to one copy must be mirrored in the other. I'll keep each pair on adjacent lines so a mismatch is easy to spot.

The offsets (CBXoffset, CBYoffset) and the flame animations stay as they are. Other world objects probably copy their sizes the same way, and they need a look too. A test should construct the bot and check that BoundingBoxWidth and BoundingBoxHeight are 80 and 160. It should also check that both flames report 250 and 50, and that each BoundingBox still has the same width and height.